The enemy and hazard classes in CaveBottom each declare their own aliases, WVector2 and WRectangle, for the XNA Vector2 and Rectangle types. They do this even though Microsoft.Xna.Framework is already imported at the top of the file. The aliases add nothing, and a reader has to stop and check whether they are custom types. The codebase should use the plain framework type names consistently across these classes. Behaviour, serialization attributes and bounding-box calculations must stay exactly as they are.

In this class the Position field, localBounds, the BoundingRectangle getter and the per-frame velocity in the movement branch are all typed through WVector2 and WRectangle. Those names are only file-local using aliases for Microsoft.Xna.Framework.Vector2 and Rectangle. The file already imports Microsoft.Xna.Framework, so the unqualified names resolve to the same types. The aliases are pure indirection. There is no second vector type in play that needs disambiguating, at least as far as these files go.

I could keep the aliases and just document them, or I could fully qualify every use. Neither is as clean as deleting the two alias directives and writing Vector2 and Rectangle directly. Because an alias is identical to its target type, this is a rename only. Field types, the public BoundingRectangle signature and the ContentSerializerIgnore attributes are unchanged. The rectangle arithmetic, centred on Position.X and extending RunAnimation.Height upward, stays the same, as does the elapsed-scaled velocity. The sibling enemy and hazard classes use the same aliases, so I'll make the same edit in each, including the gravity-driven enemy's velocity field, Velocity property, previousPosition local and the bounds local in HandleCollisions. I still need to check that no other type named Vector2 or Rectangle is reachable from System.Collections.Generic or the other imports and would make the plain names ambiguous. Probably nothing is, but the compiler will confirm it.

The build itself is the main check. For a test, I'd pin BoundingRectangle with the example in the comment: FrameWidth 40 and Height 40 at (100, 200) should give (80, 160, 40, 40). Position should also advance by Direction times MoveSpeed times elapsed along X and stay unchanged along Y.